Starting the game as a returning player means marking the intro and the first-run tutorial as seen, then launching up to the main menu with the news closed. That setup lives inside one test class. New tests for news and their actions need the same start without copying those steps.

Today the test class's own Launch method does the returning-player start itself. It calls HostRun.Fresh, points Application.SetDataPaths at the persistent and streaming folders under root, and sets intro_viewed and tutorial_firstrun to 1 in SecurePrefs. It then calls SecurePrefs.Save, runs HostRun.Launch(root) and finishes with HostRun.ToMainMenu. The news tests I am writing, such as the one that walks each news action, need exactly this start. Copying the block again would let the two drift apart.

I will move the sequence into HostRun as a static helper that takes root and returns what ToMainMenu returns, which is the last screen. Returning that screen lets callers check it if they want. The old Launch becomes a one-line call to the helper. Saving SecurePrefs before Launch has to stay, otherwise the flags may not be read at boot. One news test deliberately sets only intro_viewed, so that the news pops and it can toggle "don't display". That test keeps its own setup rather than using the helper.